The SAP function wizard's parameter views crash or misbehave in two cases. Validating a changing parameter whose StructureFields list is null throws. The grid data source is asked for rows before any function is selected. Both cases should be handled gracefully: no exception, and empty grids.

Right now the changing-parameter branch calls ValidateForValidStructureFields(e.StructureFields) unconditionally. The existing comment even admits it throws when StructureFields is null, and it does so outside any try. Exports and imports only check structure fields under ReuseClasses. Changing parameters check them regardless, so they are the path that hits null. I add a null guard so that a missing list is treated as "nothing to check" rather than as invalid. The reserved-name check before it and the STRUCTURE/ReuseClasses check after it stay as they are. I also update the comment to match.

Separately, GetData(type) switches on the page index and probably dereferences wizard.Function in each case. When no function is chosen yet, I return an empty array. Returning null is tempting, but the data source would bind null as a single row, so an empty enumerable is the right answer.

Tests should cover a changing parameter with null StructureFields not throwing. They should also cover GetData for each page index returning zero items when Function is null.